The UPR export builds its MemberUsers section only from ProfileMember rows. On a database where no user belongs to any group, that section comes out empty. Part 001 of the output needs at least one membership. The export should always produce a usable MemberUsers section, so that exports from such installations are not rejected or incomplete.

Right now the export writes Relationships, Users, MemberUsers, Processes and BatchClassIDs through the Rows helper, each from one SELECT. MemberUsers reads UserProfilePrimaryKey and GroupProfilePrimaryKey straight from ProfileMember. When that table is empty, which happens on a fresh install or where only individual users exist, the element has no children. Part 001 probably rejects that or misreads the profile set. I could emit a placeholder row in C#, but that would mean special-casing Rows. The simplest fix is to extend the query: UNION ALL each non-group UserProfile (IsGroup = 0) as a member of its own profile. This is the same filter the Users query uses, so every exported user gets a self-membership. That keeps the output data-driven and keeps the column names from the first SELECT.

There is one edge case: if there are no users at all, the section is still empty. The other changes to make schema scripts Oracle- and Db2-specific suggest these queries may run on several systems. UNION ALL is plain enough to work on all of them, but the column types in the union probably need to agree. A test should check that a database with no ProfileMember rows still yields one MemberUser per user, with equal keys, and that existing group memberships still appear.